The English story screen is supposed to close itself a few seconds after every row of text has been revealed. If another view has focus when that timer runs out, the close is swallowed and never retried, and the story screen stays open. Separately, the big cloud layer is drawn at its original width rather than across the screen. The screen should close reliably once focus returns, and the cloud should span the screen width.

Right now the Update path in StoryGUI_EN counts fToCloseTime down from AUTO_CLOSE_TIME whenever it is positive, clamps it to 0 and then fires the close through GUIEvent. GUIEvent returns early when gdata.isFocus is false. So if a dialog sits on top at the moment of expiry, the event is dropped, the timer is already 0, and nothing ever tries again. The simplest fix the code suggests is to count down only while gdata.isFocus holds. The timer then holds its remaining time while something else is on top and expires only once the story view is focused again. Re-arming the timer inside GUIEvent would also work, but it would scatter the timer logic. The comments on both the timer and GUIEvent need to say this instead of describing the lost close.

The cloud issue is that Window draws with guiRes.rects[5] and ignores bigCloudRect, even though bigCloudRect is probably already set to Screen.width. I'll draw it with bigCloudRect instead. StoryGUI has the same two problems and gets the same fixes. A test should open a dialog over the story screen, run past the timeout, assert the screen is still open, then close the dialog and assert the story screen closes and its sound stops.